The energy shield turret (能量护盾) has a Lv1 and a Lv2 item, but it can't be upgraded. Today the upgrade menu does not offer the Lv1 shield (ID 131) as a target, so players can never turn it into Lv2. The Lv2 shield is also set up with a different appearance value ("45") from Lv1 ("14"), unlike the other turret pairs. The shield should be upgradable from Lv1 to Lv2 like the other turrets, and both levels should share the same appearance value.

加载配件升级 builds upgrade links by running i through fixed ranges and linking i to i+1 with 数量 3. 配置配件升级 throws away links whose target is not an item. After the 121 run (i < 130), the code jumps straight to 201. No link starting at 131 is ever registered. Because of that, 131 never counts as upgradable, and the weapon list probably leaves it out. Item 132 exists, so the only missing piece is the link itself.

I'll add a run from 131 to below 140 under an 能量护盾 comment, matching the pattern of its neighbours. I could register a single 131→132 link by hand. I'll use the loop instead because the item check already trims the chain. Only 131→132 should survive until more shield levels exist, and a later Lv3 at 133 would be picked up with no extra work. The doc comment that lists the reset values of i has to mention 131 as well.

The Lv2 entry has "45" in the field where Lv1 has "14". Other pairs, such as the 维修站 entries, seem to share that field across levels, so I'll change it to "14". The test should drop a 131 into the items scene and assert that the "131" row in 武器行列表 is active when the upgrade menu opens. The existing 2 → 3 flow in that test should still pass, as long as the extra drop doesn't shift the material counts it checks.